In the Eagle Attack mini-game controller, the pause flag is called `canPause`. It is set when the game pauses and checked before unpausing. So it means "the game is currently paused", not "pausing is allowed", and that misleads anyone reading the pause and unpause logic.

The fade helpers also hold a one-use local just to call a method, and the comment before the rewarded-ad call is vaguer than it should be.

The wanted outcome is for names and comments to say what the code really does, with no change in behaviour. The other Eagle Attack scripts are getting the same naming cleanup.

Today the pause handler in the controller shows `pauseUI`, sets `Time.timeScale` to 0 and then sets `canPause` to true. `UnpauseClick` returns early if `canPause` is false, clears it, restores `bgMusic.volume` from `currentVolume` and sets the time scale back to 1. The flag therefore records that a pause is in effect, and its name says the reverse. The comment inside `UnpauseClick` repeats the confusing name. I'll rename the field to `isPaused` and update that comment. I keep its meaning and every read and write exactly as they are, so unpause still does nothing unless a pause came first.

I thought about inverting the logic so that "can pause" would become true. That would touch control flow for no gain. A plain rename leaves the behaviour as it is. The fade helpers, `FadeInBlack` and its fade-out partner, each store `GetComponent<Image>()` in a local named `buttonImage` that is used once. I'll inline that call. The alpha targets (0 and 1f), the duration and the loop over `loadingBG`'s children stay the same.

The comment before `Support.Instance.ShowRewardedAd` now speaks vaguely of "the ad placement". It should say that `Support` calls `OnContinue` when the reward is granted. I still need to check inside `Support` that this is how the callback really works.

Across the other Eagle Attack files, the same cleanup renames `temp` to `fired` and `isDuplicate`, `knockBackBool` to `isKnockingBack`, and `a` to `volume`. I'll check that no other file or serialized data uses the old private field name. Because no behaviour changes, a test only needs to pin down two things. An unpause with no pause before it leaves the time scale as it was. A pause followed by an unpause restores time scale 1 and the saved music volume.